Three call sites in the band calculation pass the result-curve start and stop band indices to `AdjustCurve` through explicit `(short)` casts. Each cast forces a narrowing conversion at the call, so a type mismatch between the caller's indices and the fit routine's parameters gets silenced instead of reported. An out-of-range value could also be silently wrapped. The indices should reach `AdjustCurve` with their own type, with no conversion at the call, and the compiler should catch any future mismatch. Single-number and reference-curve results must stay the same for every selector.

Today three branches call `AdjustCurve` with `(short)Result_Curve_Start_BandIndex` and `(short)Result_Curve_Stop_BandIndex`. The first is the sum-of-unfavourable-deviations selector, using the `_SumUnfDev` reference bounds and a maximum sum deviation of -500 or -800 depending on octave versus third-octave bandwidth. The second is the weighted-index path, where the C/Ctr correction builds on the `pSingleValue` this call produces. The third is the branch where the fit runs only to fill the reference-curve outputs and `pMaxUnfDev`, and then the A-weighted or rose calculation overwrites `pSingleValue`. The other arguments in all three calls already go through without casts, and the nearby locals such as `single_value_band_index_SumUnfDev` are declared `short` directly.

The casts are the problem. They show that the type of the result-curve indices and the type `AdjustCurve` expects for them have drifted apart, and the casts hide that drift. If the source value ever falls outside the `short` range, it gets truncated with no warning. I am aligning the types so the two index arguments pass straight through. Probably the fit routine's parameters are moving to the indices' declared type, or the declarations are moving to match the parameters. Both `AdjustCurve` and wherever `Result_Curve_Start_BandIndex` and `Result_Curve_Stop_BandIndex` are declared need a look so the two types actually agree after the casts are gone. I am not adding a checked conversion or a local temporary at each call. That would keep three copies of the same narrowing and still leave the signatures mismatched.

Other edge cases: if `AdjustCurve` changes its parameter type, any other caller that still passes `short` values or casts needs checking. Arithmetic inside the routine that compares these indices against `Ref_Curve_Start_BandIndex` and `Ref_Curve_Stop_BandIndex`, or uses them to index `pResult_Curve`, should behave the same with the wider or matched type. The `ref pRef_Curve_Start_BandIndex` and `ref pRef_Curve_Stop_BandIndex` arguments are passed by reference, so their types must match the parameters exactly. I leave those untouched unless the signature change reaches them too.

Tests should cover all three branches: both bandwidths for the sum-deviation selector, a weighted index with C/Ctr correction, and an A-weighted or rose selector. For each, they should pin down `pSingleValue`, `pMaxUnfDev`, `pMaxUnfDev_BandIndex`, `pOffset_From_Fixed_Refcurve`, `SumUnfDev` and the returned reference-curve bounds, all unchanged for ordinary band ranges. Every call site should compile without any explicit conversion of the band indices.